Cracks drawn on the glass come out mirrored or rotated relative to where they should be. The 2D crack arms and their side branches should land on the glass face in the intended orientation, so the shattered-glass effect looks right.

The crack generator walks each arm in the unit disc. At each step it clips a step that reaches past magnitude 0.98 back to that circle. It then calls CrackSeg to turn the 2D segment from prev to next into world geometry around gpos, using glassR, axisW, par and the two in-plane basis vectors. Both calls pass the vectors as up then right. They should pass right then up, so that the disc's x maps along right and its y along up. With the order swapped, every segment comes out transposed across the diagonal, which probably explains the mirrored cracks. That is more likely than CrackSeg itself being wrong, because both call sites make the same swap.

I'll swap the argument order at both call sites: the main arm, and the 30%-chance side branch at w * 0.6f. Changing CrackSeg's parameter order instead would be a larger edit, and I'd still need to check any other callers. I should confirm nothing else calls CrackSeg in the up-then-right order. A test should check that a segment along +x in disc space ends up along right in world space.